The block that pads the seven joint symbols (j_sym1 to j_sym7) to a width of 7 before they go into _ASC_G repeats a verbose conditional on every line. Each line checks for a null or empty symbol and pads an empty string in that case, and pads the symbol itself otherwise. It is hard to scan and easy to get wrong when edited. I want each line simplified, with exactly the same output: the same padding, longer symbols left as they are, and null treated like empty.

Right now each of the seven lines uses string.IsNullOrEmpty on wire.j_symN. If that is true, it pads "" to 7 characters with spaces. If not, it pads the symbol itself to 7. The result goes into _ASC_G[0..6] and is then written back to wire.j_sym1 through j_sym7. The conditional has two arms that both end in PadRight(7, ' '), so the only real job of the check is to avoid calling PadRight on null. The empty-string case needs no special branch, because padding "" already gives seven spaces.

So I can swap the ternary for a null-coalesce to "" followed by one PadRight(7, ' '). For a null symbol this gives seven spaces, as before. An empty symbol also gives seven spaces. A symbol shorter than 7 is padded on the right. A symbol of 7 or more characters comes back unchanged, which matches the comment above the block saying longer symbols are kept. I keep the seven explicit lines and don't fold them into a loop, because the properties are separate named fields. A loop would need reflection or a helper array and would make the code harder to read, not easier. The write-back assignments after the block stay the same.

Nothing else needs to change, since the values stored in _ASC_G and the wire fields are identical for every input. A test should pin down the four cases for at least one symbol field: null gives seven spaces, "" gives seven spaces, a short symbol is right-padded to length 7, and a symbol longer than 7 characters is left untouched.